Some local variable names in the sample test code are misspelled, for example `CodiceTipoProrga` and `CapitaleInvestito_Valutata`. They don't match the response fields they are read from. The names should match their source fields so the samples read cleanly and can be searched consistently.

In this sample the values come from `resp` into locals named after each response property. Two names are typos. `CodiceTipoProrga` holds `InfoStatuto_DurataSocieta_CodiceTipoProroga`, and `CapitaleInvestito_Valutata` holds `InfoPatrimonialiFinanziarie_CapitaleInvestito_Valuta`. Everything else in the file follows the property suffix exactly, and these two drift from it. A search for "Proroga" misses the name `CodiceTipoProrga`, and "Valuta" matches `CapitaleInvestito_Valutata` only as part of a longer word. I'll rename each to its suffix: `CodiceTipoProroga` and `CapitaleInvestito_Valuta`. I won't invent different names. Matching the suffix is the convention the file already uses.

These are local string variables, so nothing outside the method depends on them. Still, I need to check the rest of the method for any later reads of the old names and update them, or it won't compile. I also need to make sure the new names don't clash with another local in the same scope. Behaviour doesn't change, so a successful build is the real check. No test needs to pin anything down.